Two things go wrong during a run. The Hovery pickup's shield protects the player only while running: sliding into an obstacle still crashes even though the Hovery is active. Goal 54, 5000 pizzas in a run with no magnet, is meant to reward a run without the coin magnet, but picking up a magnet does not stop it from being awarded. Both need fixing so the power-up and the goal behave as players are told.

When the Hovery starts, the power-up code turns on only `OnePlusLifeCollider`. The player has a second collider for sliding, `OnePlusLifeColliderSlider`, and nothing tags or enables it. So obstacles hit the sliding pose unprotected. The fix is to treat the two shields as a pair. The Hovery case enables both, the common end-of-power-up path disables both, and the test scene tags the slider `PlusOneLife` and starts it disabled, like its sibling. The end path matters as much as the start: a new pickup ends the one in progress, so the slider collider must not linger after the Hovery is replaced.

For goal 54, the goal check probably already reads `levelMagnetCount`, but nothing ever writes it. The magnet pickup should increment it, and the per-run reset, next to `powerUpPickupCount`, should zero it. That per-run reset is better than clearing it at game over, because goal 56 reads the same key.

The run test should check several things. Both colliders are on after touching Hovery and both are off once DoubleCoin replaces it. The pickup count becomes 5. A run that took a magnet and collects enough pizzas leaves `completed54Saved` at 0. After a fresh `StartGame`, a magnet-free run with DoubleCoin active reaches the target and sets it to 1.